The date-range setup for the start and end pickers uses local variable names that say the opposite of what they hold. The upper bound is called endMin, the lower bound endMax, and the current time startMax. The comment even has to warn "despite its name." This is a readability fix only. Picker behaviour must stay exactly the same, so the next maintainer doesn't misread the bounds.

Today the code captures DateTime.Now into startMax. It then computes endMin as one second before SinceBOD of the next day, which is the latest selectable moment, and endMax as endMin minus ten years, which is the earliest. It assigns endMax to MinDate and endMin to MaxDate on both EndDate and StartDate. The logic is correct, but every name is misleading. Assigning "endMax" to MinDate looks like a swapped-bounds bug at a glance. I'll rename them to now, maxDate and minDate so each name matches the property it feeds. I'll also drop the "despite its name" caveat from the comment, since it no longer applies.

This is a pure rename. The arithmetic, the ordering that sets MinDate/MaxDate before Value (the pickers throw on out-of-range values), and the separate endDate/startDate computations from DateTime.Now all stay as they are. I considered leaving endDate and startDate to reuse `now` to avoid reading the clock twice, but that would change behaviour slightly, so I keep this change strictly cosmetic. The variables are locals, so nothing else should need to change. A quick check should confirm both pickers still accept today's late times and reject dates more than ten years back.